When a web response comes back with a body that is not valid JSON, for example an error page with a failure status, the handler throws before the callback ever runs. The callback should still be invoked with the status code, with the data left at its default value.

Right now InvokeHandler deserializes result.JsonResponse into T before it looks at the status. A body that is not valid JSON makes JsonConvert.DeserializeObject throw, so operation.Invoke is never reached. The caller never learns the status code, even though that is often the thing it most needs when the server returns something like an HTML error page. I'll reorder the work. First I get the status through WebService.WebserviceResult. Then I deserialize inside a try block that catches JsonException and leaves json as default(T).

I'm catching JsonException on purpose, not Exception, so that unrelated failures still surface. Whether WebserviceResult itself can throw on a bad body still needs a look. For a reference-type T, the callback now has to cope with null data. A test should send a non-JSON body with an error status and check that the operation is called with that status and default data. Another test should check that valid JSON still deserializes normally.